One test in our database-connections tests only repeats the hard-coded setup of DbConnections: group names, table counts per database, and the auto-increment flags. It breaks whenever that configuration changes, without catching real behaviour. Please drop it so the tests check behaviour, not a copy of the data.

Right now DbTypes_AsTheClassSetsThemUp builds a fresh DbConnections and checks several things. It checks that Connections is null and that the groups are "Projektverwaltung" and "Lasten" in that order. It checks that the project group has PrimaryAutoInc set and a single ProjectDb with 9 tables. It checks that the load group is not auto-increment, with four Db types holding 6, 6, 6 and 12 tables. None of this runs any logic. It just restates constants, so adding or moving a table means editing the test too. Making the checks looser, for example only checking the count of groups, would still copy the configuration. So I'd rather remove the test entirely.

The next test, ImportDbs_ProjectGroup_CreatesReplacesSkipsAndReportsProgress, still takes DbTypes[0] and runs an import on it. That keeps the project group covered through real behaviour. Nothing in production code changes. I should check whether System.Linq is still used elsewhere in the file before touching any usings. It probably is, so I'll leave them alone.